The job status contract has no value for the phase after a job has done its work but is still running the callbacks registered for its completion. Reports cannot show that phase. The "WaitingForChildJobs" and "Unknown" status names also have no mapping. Transferring and Verifying should map to Running.

The status enum defines explicit, numbered values marked with EnumMember, with Canceled at 11. It also has a block of aliases that point other names at those values. For example, Succeeded, Completed and Finished map to Success, None and Undefined map to NotStarted, and WaitingForUserIntervention maps to Blocked. Transferring and Verifying currently map to InProgress. There is no value for a job that is running its completion callbacks. Such a job has to be reported as something else, which hides the phase.

I'll add ExecutingCompletionCallbacks as a real value. It gets the next number, 12, and EnumMember, because it is a distinct state rather than another name for an existing one. It must not be an alias, or it would collapse into another status. Transferring and Verifying will map to Running instead of InProgress. WaitingForChildJobs becomes an alias of Pending, and Unknown an alias of NotStarted. Both are new names for states that already exist, so they need no numbers of their own. The aliases have no EnumMember of their own. Serialization should probably keep writing the target member's name, but that still needs checking.

I still need to look at switch statements, mappings and UI that turn these values into labels, so that 12 is handled there. Tests should pin ExecutingCompletionCallbacks to 12, check that each alias equals its target, and check that the new value survives a data-contract round-trip.